The advert tests in RuleTests reach into AdvertPlugin's private m_adverts list by reflection in two places. A count helper does it for the size assertions. The culture test repeats the whole reflection-and-cast chain inline just to read the first advert's m_percentage. That duplicated line is long, hard to read, and would need editing in two spots if the field name or binding flags ever change. I want one way in the test class to get at the parsed advert list, used for both counting and indexing, with the assertions and their behaviour left exactly as they are.

Today the test class has a static AdvertCount helper. It looks up the non-public instance field m_adverts on AdvertPlugin, reads it from the shared adverts instance, casts it to System.Collections.ArrayList and returns Count. The culture-parsing test needs the first element rather than the count, so it cannot use that helper. Instead it spells out the same GetField, BindingFlags.NonPublic | BindingFlags.Instance, GetValue and ArrayList cast inline, then casts element 0 to AdvertBase. So the field name and flags live in two places, and the helper only covers one of the two ways the tests use the list.

I'll replace AdvertCount with a helper that returns the ArrayList itself, AdvertList. That's the smaller, more general building block. Callers that want the size write AdvertList().Count, and the percentage check becomes ((AdvertBase)AdvertList()[0]).m_percentage. I could keep AdvertCount and add a second helper for indexing. But that just moves the duplicated reflection into two helpers, and the count wrapper adds little over .Count. Returning the live list is fine here because the tests only read it. Each call re-reads the field, so a list reassigned by a later AdvertsFrom call is still picked up, as the count helper did before.

The three count assertions must switch to the new call: 3 after the first load, 2 after the override, and still 2 after the empty load. The inline chain in the de-DE test also collapses. Nothing else in the file should still reference AdvertCount, though I'll confirm that with a quick search. No new test is needed, since this is purely a test-side refactor. The existing assertions keep pinning the same facts: the list sizes across loads, the 0.5f percentage parsed under a comma-decimal culture, and m_totalTapsToShowAdvert staying at 15 when totaltaps is not numeric.